The session service sometimes treats a request as already authenticated when it isn't. Once a token read has started, later calls skip validation, even if that first read failed, found no token, or ran without lifetime or request verification. The "already read" state can also carry over from a previous request, so a new request may skip reading its token. Every request should validate its own user and system tokens, and a validating call must never be skipped because of an earlier lax or failed read.

Today `ReadToken` and `ReadSystemToken` set `_isReadToken` / `_isReadSystemToken` before doing any work, then return early on any later call. That causes three problems. If the token is empty, fails to parse, or the verify check throws, the flag still says "read", so later callers skip it. A call with `validateLifeTime` or `verify` set to false also marks the token as read, so a later strict call never checks expiry or path, method and expiry. And the constructor clears the session only when neither flag is set. Those flags probably live in the session, so a stale flag from an earlier request stops the clear and leaks state into the new request.

I will always clear the session in the constructor, so each request starts fresh. In both read methods I will set the flag only at the end, once reading and any checks have succeeded. I will allow the early return only when the caller asks for no validation, so a strict call always re-reads and re-checks. That costs a repeated decode on strict calls, which I accept. A test should cover four cases. A lax read followed by a strict read of an expired token must fail. A read that throws must leave the flag unset. An empty system token header must not mark the token as read. A second request must not inherit the flags of an earlier one.